When the blade asks a yes/no question through the MSGID_ERR_YESNO message, the user's answer is shown but thrown away, so the wrapper can't act on it. The wrapper should receive whether the user chose Yes, so that it can branch on the decision.

Today the MSGID_ERR_YESNO case looks up the message text through m_fBladeMain.GetMessage and shows a MessageBox with YesNo buttons and a Question icon. It then discards the DialogResult and breaks out of the switch, like the OK-only cases. The existing comment even notes that the choice is not returned. Whatever value the method returns after the switch therefore has nothing to do with the user's answer.

The enclosing method probably returns a bool, since the fix works by returning directly from this case. I return MessageBox.Show(...) == DialogResult.Yes, so No maps to false. The break goes, because its code would be unreachable after the return. I also update the comment to say the choice is now returned. The other message cases keep falling through to the common return. I still need to check the callers that send MSGID_ERR_YESNO to confirm they read the result. A test should confirm that Yes yields true and No yields false.